The OnGUI code that scales the GUI from its native layout to the current screen stores the scale factors under vague names. In this class they are x and y, which read like positions. Other scripts use num and num2. These names should be clear and the same everywhere, so the scaling code is easy to read and compare across scripts.

In OnGUI, this class divides Screen.width by this.native_width and Screen.height by this.native_height. It stores the results in locals named x and y and passes them into Matrix4x4.TRS as the scale of GUI.matrix. Those names clash in meaning with the x/y positions in the Rect arguments just below, and sibling scripts use num and num2 for the same values. I want one descriptive pair of names for horizontal and vertical scale in every OnGUI that does this.

The change is only a rename. The division, the matrix call and the quest/complete1 conditions stay as they are. In scripts that used var, I'll declare the type as float. I need to check that native_width and native_height are float fields there, so the inferred type and the division result don't change. Comments that mention the old names, such as the 1600x900 example in zombiechat1, need updating too. A check that GUI.matrix scale is identical at a couple of resolutions would confirm the behaviour is unchanged.